The comparison of two TZM measurements can wrongly report them as equal. It walks only as many subindices as there are stored submeasurements, so when those sit with gaps, higher subindices go unchecked and differing clones or copies pass.

The equality check walks from MinSubindex upward, calling GetSubmeasurement on both this object and other for each subindex. The loop bound is _subMeasurements.Count, which counts the stored entries rather than the range of subindices. If the stored submeasurements are not packed at the bottom, for example subindices 1 and 3 with a count of 2, the loop stops at subindex 2 and never looks at 3. A difference there goes unnoticed.

I want the bound to be NumberSubindices, which both sides share, so the walk covers the full subindex range no matter where the gaps fall. GetSubmeasurement probably returns null for empty slots, and the single-subindex branch already treats null as a legitimate value, so comparing null against null at gaps should be fine. It is worth checking how the rest of the loop handles one side null and the other not. The comment above the loop needs rewording to match. A test should build two measurements that share subindex 1 but differ only at subindex 3, with a gap at 2 on both sides, and expect the comparison to report them as not equal.